The expression table row class exposes its expression id and sprite name through properties with unreadable single-character names, ࡋ and ࡐ. Callers such as the emoticon picker and its items are hard to read and maintain. These columns should be reachable under descriptive names.

Right now the row constructor parses column 2 as an int into _ࡋ and copies column 3 into _ࡐ. Read-only properties ࡋ and ࡐ expose them. The picker code uses these names for three things: registering the expression with WUIInput, using the id as text for the grid item name, and setting the icon sprite. On click it also passes the id to addExpression. Nobody reading these call sites can tell which value is which without opening the table class. I'll rename the fields and properties to _expressionId/ExpressionId and _spriteName/SpriteName. Parsing, column indices and the string.Empty default stay exactly as they are.

This is a pure rename, so every caller has to move in the same change, or the build breaks. That covers ExpressionView and ExpressionItem. The formula condition table has the same kind of names and gets the same treatment alongside, with AIFormulaCondition updated to match. I should still search the project for any other reads of ࡋ or ࡐ. A test should check that a parsed row gives the same id and sprite name as before.